WebEntity opens a SharePoint site, opens the requested web from it, and then disposes the site right away while still keeping and using that web. Disposing an SPSite closes the webs opened from it, so every later call on the entity may be working on a closed web. The entity should keep its web usable for its whole lifetime and release everything it opened when it is disposed.

Today the constructor that takes a site id, web id and URL zone wraps the SPSite in a using block. Inside that block it calls OpenWeb, stores the result in CurrentWeb and builds SecurableObjectEntity from it. Then it lets the site be disposed, trusting the comment that the web survives and gets disposed later by Dispose. That trust is wrong: disposing an SPSite also closes webs opened through it. So GetNextLevelSubWebs, the securable-object helper and anything else that reads CurrentWeb after construction may be using a closed object, and the web's cleanup in Dispose happens too late.

The fix is to keep the site as a private CurrentSite property for as long as the entity lives. I open the web from it and dispose both in Dispose, the web first and then the site, each behind a null check. I'm not opening a fresh SPSite inside each method, because the web and SecurableObject are set up once in the constructor and reused. The class comment should now say that disposing releases both the site and the web. A test should build an entity, call GetNextLevelSubWebs and the securable-object operations after construction, and confirm they work. It should also confirm that Dispose releases both objects and does not fail if the web was never set.